The job costing report does not match the time entries. It reads every clocking, Clock In and Clock Out included, straight from the BioStar event log. A clock-out that has been corrected, either in Time Entries or through a BioStar modification, is therefore ignored. Someone who clocks in at 08:00 and out at 17:00, with the out corrected to 16:00, is still costed to 17:00. Clock In and Clock Out in the report should follow the time entries, as they do in the other reports, so that corrections flow through. Job events should still come from BioStar.

Today ucTnAReport runs one query against TB_EVENT_LOG joined to TB_USER for the chosen date range. It converts nDateTime from seconds since 1970 and groups the rows by nUserIdn. For each employee it walks consecutive pairs. The time from each clocking to the next is credited to the first clocking's nTNAEvent, and time after a Clock Out (Number 1) is skipped. The employee is matched on ClockSystemID equal to nUserIdn, and users the sync has not brought in are dropped.

The cause is the data source. The sync keeps only Clock In and Clock Out as time entries, and that is where corrections end up. A correction can be an edit in Time Entries, or a BioStar modification that the sync probably applies from TB_EVENT_LOG_MODIFY. The raw event log never sees either kind. Job events (nTNAEvent 2 and up) are not synced at all, so they can only come from BioStar.

I could make the report read TB_EVENT_LOG_MODIFY itself. That would copy the sync's correction logic and still miss edits made in Time Entries. Instead I'll split the sources. The BioStar query gets an extra condition, nTNAEvent >= 2. Those rows become CLogEntry objects for matched employees, with LogEntryEventID set to nTNAEvent + 1, the same event-ID-is-Number-plus-one convention the time entries use. Clock In and Clock Out come from a CLogEntryList filtered on LoggedTime, from the start date inclusive to the day after the end date exclusive, which is the same window as the BioStar query. The whole set is then ordered by LoggedTime and grouped by LanvatiaEmployeeID. Within each group, the loop works on the event ID minus 1, so the Number logic and the skip on Clock Out stay as they are. I should check what the false passed to CLogEntryList means, and that the other reports build their list the same way.

There are edge cases. The ordering happens before grouping, and GroupBy keeps the source order, so each employee's entries stay chronological. When a job event and a time entry share the same timestamp, OrderBy is stable, so the BioStar row, added first, comes first. In that case the zero-length interval is harmless. An employee lookup now uses LanvatiaEmployeeID. Time entries for an employee missing from lstEmployees are still skipped. BioStar times come from DATEADD on the raw seconds. The time entries need to be in the same time basis, and I should probably confirm how the sync stores LoggedTime before I trust any mixed ordering. The last entry of a group still contributes nothing, and Clock Out still opens no interval.

The class summary and the query comment need rewording so they no longer say every clocking comes from BioStar. They should say that only the job events do, and that Clock In and Clock Out come from the time entries.

For tests, the existing scenario with events 0, 7, 8 and 1 should still give Clock In 2:00, Welding 3:30 and 8 1:30 once a real sync has run. The sync-and-run code is worth pulling into helpers, SyncBioStar and JobCosting, so it can be shared. The new case is a BioStar user with a clock-in at 08:00 and a clock-out at 17:00, plus a TB_EVENT_LOG_MODIFY row moving the out to 16:00. After the sync, the report should show only Clock In 8:00. That pins down that the corrected time entry, not the raw log, decides the hours.